When a scene view is disabled and then enabled again, it stops receiving update callbacks, so anything driven by its update listener stays frozen after the object comes back. Re-enabling a view that has already started should restore its updates. The first start should behave as it does today.

Start calls _OnStart and then sends a log, and _OnEable is an empty virtual hook. Judging by the bug, the update listener is probably registered during the start path and dropped when the view is disabled. Start runs only once per MonoBehaviour, so after a disable and enable cycle nothing registers the listener again. I can't just call registUpdateListener from _OnEable on every enable. On the first activation, enable fires before Start, so the listener would be registered ahead of _OnStart's setup, or registered twice. A private isStarted flag, set right after _OnStart returns, lets _OnEable re-register only on later enables.

I still need to check that _OnDisable (or whatever hooks it) really unregisters, and that registUpdateListener does not add duplicates. Otherwise a re-enable stacks a second listener. Subclasses that override _OnEable without calling base lose this fix, so their overrides need a look. A test should enable, disable and re-enable a started viewer and assert that exactly one listener fires updates, and that the first enable before Start registers nothing extra.